The test host's command loop can start a minigame step the way a story dialog does. It has no way to play the final dialog's end-of-game step, or a dialog's pick-up step that puts a scene item into the inventory. Tests have to build and play cutscenes by hand, or fake the inventory directly. I want script commands for both steps, so tests drive the game as real dialogs do.

Right now the command switch handles "minigame" by passing the words to MinigameStory.Run, then letting FramesAfterCommand frames pass. Run finds the AdventureManager, checks that a scene is running, and builds the root and blocker-group cutscenes itself. The ducklings case, id 28, has its own branch. Nothing else can reuse that wrapping. So one test builds a RootCutscene around EndGame inline, and the helmet test fills Play.Game.Inventory by hand. That skips the pick-up animation and preview the real step goes through.

I'll pull the scene check and the wrapping into a shared MinigameStory.Play that takes steps in order, one blocker group each. Run becomes a thin caller of it. Then "endgame" plays a new EndGame(), and "item ID" plays Item_Pickup with the id parsed through the invariant culture. Both advance the same frames afterward. With no scene, Play returns "no scene running" as Run did. I'll add the two commands to the unknown-command help text. The tests should use them: "endgame" should still set the finished pref. Picking up items 55 and 72 should leave exactly those two in the inventory once the preview closes.